The UIViewport script works, but its viewport update is hard to read. The two projected marker points are held in locals named vector and vector2, and the orthographic size in one named num. The code also carries redundant float casts and a needless base. qualifier on the camera lookup. I want this cleaned up so the rect math reads clearly and can be maintained and reviewed with confidence. Runtime behaviour must stay exactly the same.

In Start, the script caches the camera through base.camera. The update method then projects topLeft and bottomRight into screen space with sourceCamera.WorldToScreenPoint and builds a normalized Rect from them. The x comes from the top-left point and the y from the bottom-right point, because screen y grows upward. It scales fullSize by rect.height to get the orthographic size. It assigns the rect and the size only when they differ from the camera's current values. Nothing is broken. The issue is that the names vector, vector2 and num force the reader to work out from the arithmetic which marker is which. The existing comment, with its 1000x800 worked example, explains the math, but the locals never connect to it.

I'll rename the locals to screenTopLeft, screenBottomRight and size. I'll drop the (float) casts on Screen.width and Screen.height, since dividing a float component by an int already promotes to float. I'll also drop base., since camera resolves to the same inherited member. I'm keeping the rect-changed and size-changed guards and the comments as they are. I'm not restructuring anything, so the diff stays easy to verify as behaviour-neutral. A quick check is that the comment's example still produces x 0.1, y 0.25, width 0.2 and height 0.375. The same cast cleanup applies to the Mathf.Pow call in PlayScoreAnimations.Round, where the int-to-float conversion is also implicit.